There is no test showing what an import does when one row cannot be saved. A single bad row, such as an item name longer than the name column holds, should fail on its own. The other rows should still be imported, the user should see how many items were created, updated and failed, and the job should be marked partially completed. A guarantee is needed so this does not regress into all-or-nothing behaviour.

The import tests cover the wizard's validation: non-CSV files, ragged files, mappings without a name, and other organizations' jobs. Nothing covers a row that passes mapping but is rejected when saved. Processing probably saves rows through the database context. If one row's save throws, a shared change tracker could take the good rows down with it or leave the job in an odd state. That makes this worth pinning down with a test that goes through the real database rather than a unit-level check. I still need to confirm in the processing code that a failing row is isolated and counted. If it is not, the fix belongs there and not in the test.

The test sets up a vendor and an import template that maps the "Item" column to Name as Text. It uploads three rows, and the middle one is 120 characters, over the 100 the item name column holds. It then runs ProcessImport with an empty duplicateResolutionJson. The test should check the redirect to /Import and the exact flash text "Import completed: 2 items created, 0 items updated, 1 failed.". It should also check that the stored job status is ImportStatus.PartiallyCompleted. The first and last rows carry the per-run Tag so that names stay unique across runs.